When a stackable prop, potion or supply is created through the duplicate-item path, callers probably get back the old or null item instead of the one just added to the bag. Using an item can also throw when the item is null. Both should give correct results.

In the props, potion and supply creation branches for repeatable items, the code checks whether item is non-null, resets its localPosition to zero, and then calls AddItem with the newly built object (props, potion or supply). The local item is never updated to that new object. Whatever the function does with item afterwards, probably returning it or reading from it, still sees the earlier value, which may be null. I assign item to the new object right after AddItem in each of the three branches. This matches what the non-repeatable branches appear to intend. I am not changing AddItem's return handling there; it is ignored today, and that stays as it is.

In the use path, use_net_id is set from item.NetId without a null check, even though the comments say -1 means nothing was used. I guard that assignment so a null item leaves use_net_id at its default instead of throwing. Tests should check that creating each of the three kinds through the repeatable branch yields the added object, and that using a slot whose item is null returns -1.